When a device run is started synchronously on a thread that carries on after the run, calling Stop from another thread hangs until that caller thread exits, which may be never. Stop should return as soon as the run itself ends, for synchronous and background runs alike.

Stop copies threadHandler into threadHandlerTmp, rejects calls made from inside a callback, sets cancelRequest and then joins threadHandlerTmp. For a background run that thread exists only for the run, so Join is fine. For a synchronous run, Start assigns Thread.CurrentThread to threadHandler and calls threadMethod inline, so Join waits for the caller's whole thread, not the run. If that thread goes on doing other work, Stop never returns.

What Stop needs is "the run has finished," not "the thread has died." I'll spin with SpinWait.SpinUntil until threadHandler no longer equals threadHandlerTmp. This probably relies on threadMethod clearing threadHandler when it exits, so I need to confirm that. I also need the field to be read fresh on each pass, and should check whether it is volatile. A dedicated completion event would also work, but it adds state when the existing field already carries the signal. I'll update the comment in Start so it says "wait for itself" rather than naming Join. The test should start a synchronous run on a thread that stays blocked afterwards, wait until the device reports running, and then assert that Stop from another task returns within a timeout.